In stage 28, the water tip does not respond to being held: pressing it does not start the spray, and dragging it does not move it under the finger. Players should be able to press the tip to spray water, drag it around, and have the spray stop when they let go. The stage test should guard this behaviour so it does not quietly break again.

The stage 28 scene builds a splash with a FireMark and a "drops" particle system, and then adds a FireTip to the tip object. FireTip is probably a touch-driven component. The tip has no box, though, so a press probably never reaches it. As a result the running-water loop never plays and the tip never follows a drag. The existing test only taps the fires, tubs and pots, so it never notices. The smallest fix is to give the tip a Box in the scene builder so it can take touches, and to leave FireTip's own logic alone. I'll add a comment there saying that pressing sprays, dragging moves the tip, and endGame switches it off.

For the test, I'll add a step at the start of the fire sequence: press WaterTip, move it to 3,-2, show it, then release. After that I'll assert two things. First, "eff/water_running_loop" starts before its matching stop line. Second, the first logged WaterTip position has an X of about 3, checked with a 2.9 to 3.1 tolerance. Steps, wins and the 58-then-60 scene order must stay as they are.